The bill-number helper is getting a wider parameter list, and this repository's call that numbers the outgoing pick-material header no longer fits it. Bring the call in line so the project builds. Bill numbers for this document should come out exactly as before.

When the sub-pick header is saved, the code sets FDATE to today and gets FBILLNO from CreateBilllNO. It passes the context, a row built by CheckBill.NewDataRow, request.TranType and the table name "T_SUB_INSTKPICKMTL". It relies on defaults for the remaining arguments. The sibling repositories already pass "FBILLNO" explicitly. The helper is probably gaining two more parameters, apparently without defaults, so every caller has to spell out the full list. I will pass "FBILLNO" and then null, null. Null most likely means the new inputs are unused and numbering keeps its old behaviour. I want to confirm that against the helper's body rather than assume it.

I am using the same call form as the other repositories, not adding an overload. That keeps one signature and makes every call site read the same. While here, I will drop the Shared.Http using, which this file appears not to need. A test should show that a generated sub-pick bill still gets a FBILLNO in the same format and sequence as before for a given TranType.